In the accounting export window, when generating the transfer file stops partway (for example because a VAT type has no accounting account configured), the ticked records are un-posted again, but the user is usually not told anything. The window only reports the failure when the un-posting itself fails. The export then appears to finish silently, and the user has no idea that nothing was posted or what to fix. Whenever the export stops, the window should always show the error it returned, such as the missing VAT-type account, so the user can correct the configuration and try again.

In `frmContabilidad`, each export handler follows the same pattern. When the call into `Contabilidad` returns an error in `res`, it rolls back the ticked rows by calling `DescontabilizarIngresos`, `DescontabilizarFacturasProveedor` or `DescontabilizarPagos`. It then shows "No se ha podido generar el fichero de transpaso." with `res` only `If r = False`. The message is therefore tied to the success of the rollback, not to the export failure. In the normal case the rollback works, `r` is True, and the error text in `res`, such as "Debe introducir el código contable para…", is dropped. The user gets no feedback at all.

The fix is to show the message unconditionally inside the failure branch of every handler that uses this pattern. I do not want a separate message for a failed rollback. The export error is what the user needs to act on, and the `MsgBox` already includes `res`. That leaves `r` assigned but no longer read. I keep the rollback calls where they are, because the comment about the check state in `Tabla` still applies: rows must not be re-ticked between the export and the rollback. The branch is probably entered only when `res` is non-empty, so no message should appear on success. I should confirm that condition in each handler rather than assume it. I will go through the whole file so that every copy of the pattern changes, including the later pago handlers.

The test has to drive the real form. It sets `Subcuentas` to 10 digits with SubEmitidas '7000000000' and clears the `Subcuenta` of the `TiposIva` row with NIVA=1. It ticks only invoice Z260901, points `lblRuta` at a temporary file, and clicks `btnAceptar`. A timer accepts `dlgSubCuentas` when it appears, and `Avisos` answers Yes and records the texts shown. The test asserts that a shown text contains "Debe introducir el código contable para el valor de tipo de IVA" and that Z260901 is not posted. The `Subcuentas` cleanup goes in a `Finally` block so other tests are not affected. I will also update the class header comment to say the window explains why the export stopped.